The report generator window has no way to e-mail the report it shows. Today users must export it by hand and then attach the file in a separate mail. It should offer to send the current report by e-mail as a PDF attachment, opened in the host application's usual e-mail dialog.

MainForm can already write the report to disk through ExportReportAsFile with an eExportType such as PDF. It has no notion of e-mail, though, and the report generator should not own a mail dialog itself. So I'll expose an event, SendEmailHandler, and have the button handler export a PDF to the temp folder. Only when the export reports success does it raise the event with an EmailEventArg. That arg carries an EmailMessage whose AttachmentsPaths hold that file. The host subscribes and opens its own dialog, which keeps the Winforms report layer free of mail logic.

The file name comes from the window Text, with invalid file-name characters stripped. It falls back to "Report" if the Text is null or the result is empty. I pass false and true to ExportReportAsFile. I still need to confirm what those two flags mean, probably no prompt and overwrite. The button itself must be wired to OnSendEmailButtonClick in the designer, and the host must subscribe to the event. A test should pin that the event fires only after a successful export and that the attachment path ends in .pdf under the temp path.